Tanks cannot be damaged or destroyed. The health component has a starting value, a slider, fill colours and an explosion prefab, but damage changes nothing, the bar never updates, and nothing happens at zero. Hits should lower health and show it on the bar in colour. At zero the tank should explode once and leave play.

Right now TakeDamage, SetHealthUI and OnDeath are all empty. The class only holds configuration: m_StartingHealth, m_Slider, m_FillImage, the full and zero health colours, and m_ExplosionPrefab. It keeps no current health at all. So I need a private current value, set from m_StartingHealth in Start, and a dead flag. Each call to TakeDamage subtracts the amount and refreshes the UI. When health reaches zero or below and the tank is not already dead, it calls OnDeath. The flag matters because later hits on a dead tank must not spawn a second explosion. SetHealthUI writes the raw current health to the slider, so the slider's range probably needs to match m_StartingHealth, which is worth a look. It lerps the fill colour from the zero colour to the full colour by current divided by starting health. Below zero that fraction goes negative, but Color.Lerp clamps it. OnDeath sets the flag, instantiates the explosion at the tank's position and deactivates the GameObject.

A test should pin down a few things. With the default full health, 40 damage should leave the slider at 60 and the fill colour with red 0.4 and green 0.6. Further hits should drop health below zero. The tank should then be inactive, with exactly one explosion no matter how many extra hits arrive.